The UI test suites each carry their own small copies of the same plumbing: reflection to reach private fields, code to take ids out of a save's owned or unlocked set, a stub-billing toggle wrapped in try/finally, and a loop to check whether a sound is playing. The shared test helper class also forwards Wait, Find and Show to Host for no gain, and has separate readers for label text and sprite names. I want one compact set of shared helpers so that tests read as short statements of what the screen shows.

Today the Play test helper does three jobs badly. Wait, Show and Find only forward to Host, so every test has two ways to do the same thing. Text reads a UILabel and Sprite reads a UISprite, so a test must know which kind of widget it is checking. Story and WindowPopCount each build their own FieldInfo lookup. The test classes repeat this: MainTests casts the CarSave "owned" field to a Dictionary by reflection and has a hand-written Sound224 loop. StoreTests and CarPurchaseTests each have a Drop method that finds a Remove method by reflection. StoreTests also sets and clears the billing stub flag around a buy by hand.

I drop the forwarders and have tests call Host directly. Text becomes one reader: the label's text if there is a UILabel, otherwise the sprite's name, and null when the object is not found. With that, a Shows helper can take path and expected pairs and assert each in turn, which folds the long runs of Assert.Equal in the store and car tests into one call. I considered keeping Sprite next to Text, but a single reader keeps the pair helper simple.

For private state I add one Private(object, field) that returns dynamic. If it is given a Type it reads a static field, otherwise an instance field. Returning dynamic lets callers write .Count or .Remove(id) without knowing the generic collection type. That replaces the MethodInfo lookups in the Drop copies, and Story's explicit int cast becomes an implicit conversion at runtime. Drop chooses "unlocked" for a CarUnlock and "owned" for anything else, and takes several ids at once. The Sound helper takes the clip name, so it is not tied to "224". Paid wraps an action and resets the stub flag in a finally block, as the store test does now.

Some behaviour changes. WindowPopCount returns 0 if the "windows" field is missing or is not a collection. Private does not check for a missing field, so that case will throw instead. I accept this, because a renamed field should fail loudly. Text throws if an object has neither a label nor a sprite. Sound still dereferences s.clip, so a source with no clip throws, the same as before. The store test currently answers paid only for RMB items, and Paid answers paid for every item. That is probably harmless for coin and diamond purchases, but it needs a look. The dynamic code also needs the C# runtime binder to be available to the test assembly.

Every call site in MainTests, StoreTests, CarPurchaseTests and probably other suites has to move from Play.Wait and Play.Find to Host, and from Play.Sprite to Play.Text. The local helpers are deleted, along with the System.Reflection and System.Collections.Generic usings they needed. The existing tests are the check: they should pass unchanged in meaning. That covers Home still clearing the popup stack, Story still reading the static counters, and Drop really removing ids so the store and purchase screens show the unowned items.